The debug GUI in Test_Belbenix_EventWar takes its row height and full-screen rectangle from the screen size only once, when the component is created. If the resolution or window size changes afterwards, the GUI keeps the old sizes. It should follow the current screen size.

Right now `opt` (a `GUILayout.Height` of `Screen.height / 24`) and `m_screen_rect` (a rect covering `Screen.width` by `Screen.height`) are set in field initializers. The existing comment already admits the problem: they read `Screen` when the component is created, so they never change after a resize or rotation. Calling `GUILayout` in a field initializer is also risky, because Unity may not expect GUI calls at that point.

I'll make both plain fields and set them at the top of `OnGUI`, right after the early return and before `OnGUI_Common` and `OnGUI_Login`. That way every draw path sees fresh values. Working them out each frame is cheap, so there's no point caching them and checking for resize events. I'll also reword the comment. Anything that reads `opt` or `m_screen_rect` outside `OnGUI` before `OnGUI` first sets them would now get a default value, so those other uses still need a look. A test should change the resolution at runtime and check that the row height and the rect follow it.